A Layer gives no direct access to the look of its lines and areas. Callers cannot read or set the line style, colour and width, or the fill style and colour, as .NET values. They have to reach into the engine layer and convert OLE colours themselves. I want this as ordinary read/write properties on Layer, using .NET Color values. Separately, the legend drawing in Layer hands the device context to the engine as a 32‑bit integer, which risks truncating the handle in a 64‑bit process. It should pass the handle at full width.

Today Layer exposes the engine object through Com, and the legend bitmap is drawn by taking the HDC from the Graphics and calling DrawLegend with hdc.ToInt32. In a 64‑bit process ToInt32 throws when the value does not fit, so the legend can fail to draw. Elsewhere, in the map control's legend code, GetLegendExtent and DrawLegend are getting the same switch to ToInt64. I want Layer to do the same, so every caller of the engine's legend API passes a 64‑bit handle. The ordering around the call does not change: clear, GetHdc, draw, then ReleaseHdc before the bitmap is handed out.

For appearance, the engine layer already holds the values in Com.Line (Style, Color, Width) and Com.Fill (Style, Color). I don't want to cache them in Layer, because then the engine and the wrapper could drift apart. So each property reads from and writes to the engine directly. Styles are cast to and from the existing LineStyles and FillStyles enums. Colours go through ColorTranslator.FromOle and ToOle, which drops alpha, as the thematic LineColor setter already notes. LineSize is a Double, and by convention a negative width means pixels, so I leave the sign as it is and do not take Abs. Callers such as the isolines dialog can then refer simply to Map.LineStyles.

Tests should check a round trip of each property, including a negative LineSize. For colours, the check should be on the RGB values after the round trip, because alpha does not survive it. A legend should also draw without error under 64‑bit.